Reference web screens in the NewRuntime model can only be created through the loader's key-only path or the existing constructors. There is no way to create one directly under a parent with a given name and original key. Reference blocks, flows, scripts, processes and service API methods need the same creation path, and this screen should gain it too, so all reference objects behave consistently.

Today ReferenceWebScreen has a private key-only constructor, used when loading. It also has at least one other constructor whose body is empty and whose signature I can't see here. Neither lets a caller build a screen under an IParent<ReferenceWebScreen> with a name and an OriginalKey in one step. The sibling reference types are getting a constructor of the form (IParent<T> parent, string name, ObjectKey originalKey). It calls base(parent.AsAbstractObject), starts its collections as empty sequences or collections so they are never null, and then inside EnterWriteLock/ExitWriteLock it sets the name, assigns OriginalKey and calls OnAfterInit. I'll follow that pattern exactly rather than invent something different.

For this screen the only collection to seed is _inputParameters, which starts as an empty sequence of ReferenceSerializableInputParameter. The try/finally ensures the write lock is released even if SetName or OnAfterInit throws. A test should create a screen through this constructor and check its parent, Name and OriginalKey. It should also check that InputParameters is empty, not null.